When a user cancels a multi-group fit that runs through BigShaker on a BackgroundWorker, the run does not end cleanly. The two-dimensional Start overloads, one without parameter ids and one with them, take the flat result from Optimizer.Start and reshape it without checking it. A cancelled optimisation has no result to reshape. Cancelling should make either overload return null and let the worker finish as cancelled with no error, just as cancelling a plain single-vector fit does. Callers and the UI can then handle the cancellation without seeing a spurious failure.

Both BigShaker.Start overloads flatten their jagged inputs and call Optimizer.Start. They then pass the flat output directly to Make2D, or to Make2DWithIds in the overload that takes ids. When the worker has been cancelled, the flat output is probably null. The reshaping helpers then index into a null array, and the resulting exception ends the worker with an Error instead of a clean Cancelled. The fix is the smallest one that works: in both overloads, return null when xOut is null and reshape otherwise. I could make Make2D and Make2DWithIds tolerate null themselves, but their purpose is reshaping and the null case is really about the Start contract. Keeping the check at the call site makes that contract plain. Throwing an OperationCanceledException would not fit, because the completed event would then carry an error.

A test has to cover both overloads, because they are separate code paths and either one could regress alone. I plan to build the worker with cancellation support and wrap the first group's objective so that it calls CancelAsync on its first evaluation. That way the cancellation happens during optimisation, not before it starts. I keep the first group's wrapped function and give the second group a fresh Decay function.

The test should assert that the returned value is null. It should start from a sentinel that is not null, so the check proves DoWork really assigned null and did not simply leave the variable unset. It should also assert that RunWorkerCompleted reports Cancelled and a null Error. I will wait on a reset event with a generous timeout so that a hang fails the test instead of blocking the suite.